When an arrow hits the player, it can stick to the player's rig and hang around. An arrow that hits the player should hurt them, show the damage indicator, stay unparented, and vanish shortly afterwards. I want a regression test that guarantees this behaviour.

This is a test-only addition. The other weapon tests set up a mission with Drive.Mission and fire with Drive.Fire. I can get an arrow to hit the player by moving the rig's second child to local position (0, -1, 4) and putting it on layer 0, so that it sits in the arrow's path and collides. I'll raise PlayerHealth.maxHealth to 1000 and call returnLive so the hit can't kill the player and end the mission partway through. I'll grab the arrow by its "Arrow(Clone)" name right after firing, because once it's destroyed, looking it up wouldn't work.

The test needs to pin down three things. First, after a short wait the HUD damageIndicator is active, which proves the hit registered. Second, at that moment the arrow's parent is null, meaning it did not attach to the player. Third, after a further wait the arrow object evaluates false, meaning Unity destroyed it. I'm using the Unity-object boolean check rather than a null check because destroyed objects aren't truly null. The wait lengths are guesses about how fast the arrow travels and when it gets cleaned up, so the test may need tuning if it turns out flaky.